Every fighter prefab, whether for the crate mode or any other mode, is supposed to start from the same body: tagged "Player", with a character controller, audio source, animation, a projected player shadow and a skinned mesh child. Today that body is built separately in each place, so the copies can drift apart. The body should be defined once and shared, so all modes' fighters are guaranteed to have the same base.

Right now CrateFighter builds the prefab itself. It calls Engine.Prefab, sets the "Player" tag, and adds CharacterController, AudioSource and Animation. Then it adds arena_crate_controller, arena_crate_ai and podium_model. Only after that does it create the "playershadow" child and the "mesh" child. The shadow child gets a Projector with an empty material and a player_shadow with five blank textures. The mesh child gets a SkinnedMeshRenderer. The generic Fighter<TController, TAi> in Arenas repeats almost the same steps, but fills its shadow through Art instead of five blank textures. I want a public Body(name) in Prefabs that does the shared part, including the shadow and mesh children. CrateFighter and Fighter both call it and then add only their mode-specific pieces, such as the crate controller, or NetworkView and TController.

Moving the children into Body changes the order: the shadow and mesh now exist before any controller or AI is added. Anything that looks up those children while components are being added would now find them, which is probably harmless, but worth a look. The other-mode fighter's shadow now starts with the five blank textures. I need to check whether that path should still apply Art to its player_shadow afterwards. A test should build both a crate fighter and an other-mode fighter and check the same things on each: the "Player" tag, the three core components, a "playershadow" child with a Projector and a player_shadow holding five textures, and a "mesh" child with a SkinnedMeshRenderer.